The free-play tests keep a separate theory for how a level's tick is drawn from its completion count. Each of its cases starts a fresh free screen only to check one frame, and the same ground is largely walked by the scenario that replays level 12. I want that coverage folded into the existing scenario so the suite does fewer startups, without losing any of the tick rules it pins down.

The standalone TickShowsCompletions theory seeds FreeLevels[0] with 0, 1 or 2 and starts the free screen at 121. It then checks three things. A count of 0 shows no tick. A count of 1 shows "tick_new" and moves to 2. A count of 2 shows a plain "tick". The replay scenario above it already completes level 12 in a loop over k and asserts "tick_new" on the first pass and "tick" on later ones. So the sprite rules are covered twice, and the only new things in the theory are the stored count and the empty case. I am dropping the theory and moving both of those into the loop.

Inside the loop, I assert that Reg.FreeLevels[11] equals k + 1 after each pass. That pins down the count moving past 1, so a new tick is shown once and not again. After the loop, I assert that FrameOf(1).Tick is inactive. Level 1 was never completed there, so this covers the zero case without its own startup. The related test files drop cases and checks outright rather than merging redundant ones, so the other changes do not follow that lead.